On Mono, the scanner's simulator control service fails to serve alongside the scan store. Both use net.tcp on port 10000, but Mono lets only one host and one binding listen on a net.tcp port. The simulator and the scan store therefore cannot run in the same process. Clients built by SimulatorControlFactory still need to reach SimulatorControl at its usual address while ScanStore and ControlScanStore keep working on the same port.

Right now SimulatorControlServiceHost creates its own ServiceHost for the simulator control object. It adds one endpoint with SimulatorControlFactory's net.tcp binding at the factory's URL, hooks Faulted to a warning trace, and opens the host. ScanStoreServiceHost separately opens a ServiceHost on the same port. On Mono a net.tcp port is listened on only once, for one host and one binding instance, so these two hosts collide. ScanStoreServiceHost already works around this for its own two paths by putting both on one host. Copying that trick here would tangle the two classes. Instead, ScanStoreServiceHost now uses a port-keyed SharedPortServiceHost that keeps one host per port and reopens it whenever a service joins or leaves. I make the simulator a participant of that shared host.

I derive the port and path from the URL that GetServiceURL returns and pass the contract and instance. Disposal becomes Dispose on the shared handle, which reopens the port for whatever services remain. The shared host's binding comes from ScanStoreServiceHost.CreateBinding, not the factory's binding. So I am also changing the factory binding: buffered transfer, a larger MaxBufferSize, and finite timeouts instead of TimeSpan.MaxValue. This keeps clients compatible with the server side, though the exact match with CreateBinding still needs a check. The Faulted trace is no longer hooked here. A test should start the scan store and the simulator on the same port and call both. It should also dispose one and confirm the other still answers.